The next-stage calculation in normal mode caps the stage order by the number of entries in stageDatas instead of the number of rows in normalModeStageInfos. When those counts differ, the game can advance past the last defined normal-mode stage, or stop advancing too early. The cap should follow the normal-mode stage table.

Right now GetNextStageOrder returns currentStageOrder + 1, clamped between 0 and stageDatas.Length - 1. The order it produces is probably used to index normalModeStageInfos, for example through GetNextStageType. So the bound should come from that table's first dimension, not from a separate array that only happens to be the same size. If stageDatas has more entries than normalModeStageInfos has rows, the next order can point past the table's last row and likely throw. If it has fewer, the game stops advancing before the real final stage. I'll clamp against normalModeStageInfos.GetLength(0) - 1 and update the comment to match.

The end-of-table behavior stays the same. At the last row, the next order equals the current one, so ChangeNextStage stops advancing. I still need to check what happens if normalModeStageInfos is empty. Then the upper bound would be -1, and Mathf.Clamp's result with min > max needs a look. A test should pin down three cases: with 3 rows, order 2 yields 2; order 1 yields 2; and the result is independent of stageDatas.Length.